Tapping the stage button in the order search popup, opened from the accepted orders tab, moves a Swift order too far: the popup ends up showing a later stage than the one just set. One tap should advance the order by exactly one stage, and the popup should show that stage.

In the accepted-order update path, `foodstatus` has already been advanced before the `IsPopUpVisible` block runs. The existing comment says the entry's current FoodStatus was already advanced just above. The block then recomputes `foodstatus` from `ExistingAcceptedOrder.FoodStatus` (Preparing to Ready, Ready to Delivered, Delivered to Completed). Since that FoodStatus is probably already the advanced value, the mapping moves the order one step further. `OrderSearchPPViewModel.OrderStatusChange` therefore gets a stage beyond the one the order actually reached.

I could delete the mapping outright. But some callers probably reach this block without setting a stage, and for them the mapping is the only source of the next stage. So I will keep it as a fallback that runs only when `foodstatus` is null or empty, and otherwise pass through the stage that was already advanced. I will update the comment to match. A status with no mapping, such as Completed, still leaves `foodstatus` unchanged, as it does now. The test should search order 70106 from `tabAcceptedOrders` and tap Food Prepare Time. It should expect the log "order 1006: 2 -> 2 (Ready)", then settle and assert that the popup shows Label "Ready".